Several fields in the POS sale and checkout code have meaningless names such as c4MRnsbkxN, LyxRL7EtBo and WaJRK3pX06. Nobody can tell what they hold without tracing every use, which slows down work on integral-return and repricing logic and invites mistakes. Each field should have a name that says what it holds. Behaviour must not change.

In this file, RecaIntegralWhenBack and RecalculatePrice both guard on c4MRnsbkxN. It must be non-null, and its "POSParameter" table's first row must have a nonzero "ckIsIntegralWouldBack". That is a DataSet of parameters for the bill being returned or exchanged. In other files the same field supplies the "Posquery" cashier date, and its Tables[0] rows are matched to detail rows by position. So I'm renaming it originalBillParameters. I'm doing the same for its siblings: hasStoredValuePayment, shopID, DisplayMessage, optionSOA2, shopCardPayments, cashDiscountPaymentID, useRegionVipIntegral and doubleFestivalDiscount.

A partial rename won't compile, so the declaration and every reference must change at once. That includes comments that name the old fields, such as the one about vmDRITs6qx. The field is probably a partial-class member, so the other files need a look too. I'm keeping the conditions as they are, including the unchecked Rows[0] that the existing comment points out. Fixing that would be a separate change in behaviour. No new test is needed. A clean build, plus the existing return-with-integral and repricing paths giving the same totals, is what should hold.